A replaying feed can leave a late subscriber with nothing. If an observer subscribes while the feed is sending its first value, it may be neither sent that value nor given it on replay, so it waits forever. For example, a page's other feeds may never see the selected movie. Every subscriber of a replaying feed should reliably get the latest value.

Today the snapshot's OnNext mutates its own `_last` when `_owner._isReplay` is set, then sends the value to that snapshot's `_observers`. Adding an observer does not touch that snapshot. It swaps a new snapshot into `_current` that carries `_last` forward. If the swap happens before `_last` is written, the new snapshot copies the old, empty value. The observer is also missing from the list the old snapshot is iterating, so it gets neither the send nor the replay. The `_observerGate` lock around OnNext does not help, because adding an observer apparently does not take it.

I'll stop mutating the snapshot and store the value the same way observers are added. A `Next(value)` method returns a fresh snapshot holding the notification, `Transactional.Update` swaps it into `_current`, and the send goes through whatever snapshot that yields. An observer added concurrently then lands either in a snapshot that sends the value or in one that already holds it for replay. When replay is off, or `_observers.Count` is zero, `Next` returns `this` unchanged. With no observers this no longer records `_last`; that probably needs a look. A test should subscribe twice with varying spin delays over many runs. It should assert that the later subscriber always gets a non-transient value within a timeout.